The local variable that holds an enemy's last position before a kill is misspelled "lastPsitionZero" in clEnemy_D's damage handler, and the same typo appears in the sibling enemy classes. It makes the code harder to read and search. Rename it to the correctly spelled name everywhere, with no change in behavior.

In clEnemy_D's damage handling, a Vector3 named lastPsitionZero starts at Vector3.zero. On the explosion path, and on the other path once currentLife drops to zero or below, it is set to aimZone.position before SetupKillWaitState moves the object back to the factory. Later it is where the "Explosion_Medium" particle fires. The logic is fine; the problem is only the spelling. Searching for "Position" misses it, and readers trip over it. The same misspelling is in clEnemy_B, clEnemy_C and clEnemy_F, so I'm fixing all four together to keep the enemy classes consistent. Fixing only one would leave the codebase inconsistent.

This is a pure rename of a method-local variable. No field, serialized property or public member changes, so Unity serialization and inspector bindings are unaffected. Every reference sits inside its own method, so the compiler will catch any I miss. I'll leave the initializers, the ordering of the position captures and the nearby comments exactly as they are. No new test is needed beyond a clean build. The death explosion should still appear at the enemy's last aim position rather than at the factory.